The main form no longer builds against the rewritten USB device-access library. Its operating-mode handler checks for the controller's run, update and setup-checksum-error modes, and it creates the device-access object, in ways the new library no longer accepts. The form should compile again and react to each mode exactly as before: fetch the version in run mode, start the firmware update in update mode, and report the setup checksum error.

Today `usbDeviceAccess_OnOperatingModeArrived` compares `args.OperatingMode` against `UsbMode.user`, `UsbMode.update` and `UsbMode.checksum`. The mode enum that the device-access library now exposes is probably named differently, with `RunMode`, `UpdateMode` and `CrcErrorMode`, so I need to map each old name onto its counterpart. The mapping is one-to-one: user becomes RunMode and still calls `GetVersion`, update becomes UpdateMode and still shows the warning and calls `UpdateFirmware` with the same image id, addresses, folder and "npi" extension, and checksum becomes CrcErrorMode with the same critical-error message. The branch bodies stay as they are. In the new library the mode arrives as a UInt16 read at `DATA_OFFSET` and is cast to `UsbMode`, so the enum's numeric values need a check against the firmware.

The construction `new ObveLia(this.usb, ...)` also breaks. Inside `NitrousPowerController`, the bare name `ObveLia` resolves to the namespace, not to the class of the same name inside it, even with `using ObveLia`. I could rename the namespace or add an alias. But the field is already declared as `ObveLia.ObveLia`, so I fully qualify the constructor call the same way to stay consistent. The other forms' using directives move to the `Jalbevel_*` and `ObveLia` namespaces alongside this. A test should feed each of the three modes through the handler and check that the right action follows.